The engine runner drops most of what callers ask for. A restore of an older file version, a snapshot restore, a rename, a paged search, a search in the trash and a snapshot size query all run as if those settings were never given. The session log a backup or restore should write is never named. Stopping a running job does nothing, because the engine looks for the terminate file in the wrong folder. Off Windows the engine often fails to start at all. Every setting should reach the engine, and the header comment should accurately describe the command line, the output and the errors.

`BuildArguments` assembles the engine command line from `EVSAPIParameters`, but it only covers an older, smaller set of options. `sLoggedUser`, `sFileVersion`, `RenameDetail`, the paging fields of `SearchMethods`, `SearchMethods.Trash`, `SearchMethods.Snapshot`, `snapshotSize`, `bIsSnapshotRestore` and the portable path never become options. The TCP job path now fills in the snapshot restore flag, the restore version and the no-mirror flag, and it builds a `SnapshotDetail` for the period. If those values go no further than the parameters object, a client's request silently degrades into a plain restore of the current version. So each of them needs an option here.

The terminate file is a separate bug. `FullPath(tempFolder, p.sTerminateFile)` resolves it under the operation's temp folder. The programs write "0" and "3" into it under the app data folder, so the engine watches a file that nobody writes and can never be told to stop. I could move every writer into the temp folder instead. However, several programs write this file and only this one place reads it, so the reader should resolve it against `m_AppPath`. Everything else, meaning output, error, cancel and files-from, still belongs under the temp folder. The temp folder also stays the working folder.

For the new options I keep the existing rule that `AddOption` skips empty values, so optional settings simply vanish. That is why `--start` and `--limit` are given an empty string unless `SearchMethods.Limit` is set. Otherwise a search with the limit off would still send a start of 0 and a maximum. `--portable-path` follows the same pattern: it is only sent for a local backup, and only when `Globals` is not null. `--trash` takes either `bIsTrashOptimizedDB` or `SearchMethods.Trash`, because a trash listing and a trash restore both mean the same thing to the engine. `--snapshot` likewise takes either the search flag or `bIsSnapshotRestore`. `--snapshot-size` is separate because it changes the output from a list to a size. I still have to confirm that `RenameDetail` and `SearchMethods` can never be null here. The TCP caller passes fresh instances, but other callers need a look.

Launching off Windows fails because `Path.Combine(m_ExePath, GetEngineName())` and `tempFolder` can carry backslashes, which the process start cannot resolve there. `Util.NativePath` already exists for this conversion, so both the executable path and the working directory go through it. Rewriting how those folders are built would touch far more code.

The header comment is the contract for whoever writes the engine and for readers of its output. It has to change along with the code. It should list each option with the field it comes from, the forward-slash launch path, and the per-operation attributes. It should also note that records stream on standard output while callers read the output file afterwards, and list the error texts callers actually match. It mentions cutting off a trailing '\' and mapping '_' to '-' in operation names, so I need to check that `AddOption` and the operation-name mapping really do both. This ties into the utility side. There, `VerifyAndReassignFileName` goes back to handing out the plain name while no file is in the way, so callers read what the engine wrote. `WriteintoUTF8file` now overwrites, so the terminate flag is exactly "0" or "3" and is never appended to.

Tests should cover several things. A relative terminate file must resolve under the app path while the cancel file resolves under the temp folder. `--start` and `--limit` should appear only when `Limit` is set, and then together, even with a start of 0. `--trash` and `--snapshot` should each appear from either of their sources. `--portable-path` should be absent for a server backup and when `Globals` is null. An empty version or rename detail should add nothing. The executable and working directory should carry no backslashes off Windows.